The string-to-stream extension, GetStream, does not give plain text. Reading its stream back as text returns an extra length-prefix character in front of the string. That breaks any caller that passes the stream to a text reader. It should hold only the UTF-8 bytes of the string, including non-ASCII text such as "grüezi". While here, the core tests should also cover two edge cases. The work-day count must be zero when the end date comes before the start date. The trace listener's message buffer must refill correctly after it has been drained.

GetStream writes the value with a BinaryWriter opened with leaveOpen on UTF-8. Calling writer.Write(value) on a string makes BinaryWriter put a length prefix before the encoded bytes, as the code's own comment says. The stream is therefore not plain text. The current test hides this because it reads the stream back with BinaryReader.ReadString, which expects that prefix. The real check of ReadAllTextAsync builds its own MemoryStream from Encoding.UTF8.GetBytes instead of using GetStream. I could replace the writer with a MemoryStream built straight from the bytes. The smaller change is to keep the writer and the leaveOpen handling and write Encoding.UTF8.GetBytes(value) as a byte array, which BinaryWriter writes without a prefix. The comment must change to match. Multi-byte characters are the edge case worth pinning down, so "grüezi" stays as the test value.

In the tests, the BinaryReader assertion goes away, because it would now fail for the right reason. The hand-built MemoryStream line becomes redundant. A single assertion on "grüezi".GetStream().ReadAllTextAsync() covers both. I also want GetNumberOfWorkDays to return 0 when its first date is after its second. The trace test should fill the buffer with 20 Information events followed by one Error, expecting a count of 22. A later Error must then show up as the only buffered message. Whether the work-day and listener code already behave this way still needs a look.